The Saver class hardcodes the epoch-second default 1514736000 in three places: the fixed update time, the gift countdown and the video countdown. It should use the project's shared constants instead, so the initial timestamp is defined once and cannot drift between these three getters.

Right now GetFixedUpdateTime's getter, GetGiftCountDown and GetVideoCountDown each fall back to the literal 1514736000L.ToString() when their PlayerPrefs key is missing. The same number appears three times. If someone changes one, the others silently keep the old baseline. Elsewhere I'm already moving magic values into Consts: the share and comment coin rewards, and the scene index in UILoading. So the natural fix is to have all three defaults read Consts.initialTime. I prefer that over a private field in Saver, because other code probably compares against the same starting time.

Consts.initialTime has to exist and hold the same value, 1514736000, as a long. That way ToString() produces the identical string, and existing saves plus first-run behaviour stay unchanged. A test should check that with the keys absent, each getter returns "1514736000", and that stored values still come back as they were.